Screenshots can overwrite earlier ones. Each new file is named from the count of files already in the screenshot folder. After a screenshot is deleted, the next capture can reuse a name that still exists and replace that image. Every capture should get a name that is not yet in use, so no saved screenshot is lost.

Right now the ScreenshotCamera builds the path from Directory.GetFiles(folderPath).Length + 1. Suppose screenshot1 through screenshot3 exist and screenshot2 is deleted. The count is then 2, so the next capture is written to screenshot3.png and overwrites it. Other files in the folder also shift the count, so the number has no fixed link to what already exists. I keep the count as a starting guess so the numbering stays familiar. From there I step upward while File.Exists reports that screenshotN.png is taken, and capture to the first free number.

I could instead scan the existing names for the highest number, or switch to timestamps. Both are heavier, and timestamps would change the naming that users see. The directory-creation step stays as it is. A test should delete a middle screenshot, capture again, and check that no existing file is replaced and that the new name was unused. Some gaps left by deletions are not refilled, which is acceptable.